Enumerating `Schema.Flatten` never ends when a schema refers to itself, directly or through other named schemas in the assembly. Self-referential and mutually recursive schemas are legitimate, for example tree-shaped configuration. Right now anything that walks their fields hangs or overflows the stack. Flattening should terminate for such schemas. Each named schema should be expanded at most once along any single chain of nesting. Non-recursive schemas should flatten exactly as they do today.

Today `Flatten` is a lazy, depth-first local iterator. It yields each field, then recurses into the field's type. Anonymous types come from `TypeId.NodeRef`, cast to `Schema`. Named types are looked up in `assembly.Schemas` by case-insensitive name, and the first match wins. Nothing remembers which schemas are already being expanded, so a cycle through named types recurses forever once enumerated. The existing comment even says so. I'll thread an `ImmutableHashSet<Schema>` path through the local function, seeded with `this`. A named type is expanded only if it is not already on the path, and the recursive call gets `path.Add(importedType)`. Anonymous types pass the path through unchanged, because they are not looked up by name and cannot close a cycle that way. I prefer an immutable set to a shared mutable set with add and remove. Evaluation is lazy, and a partially enumerated or abandoned iterator would never reach its cleanup and would leave stale entries. The set gives each branch its own path for free.

Tracking the path rather than a global visited set matters. A schema reached twice through sibling fields is not a cycle, and it should still expand both times. The field that closes a cycle is still yielded; only its expansion is skipped. The set uses reference equality on `Schema` unless `Schema` overrides equality, which probably needs a check. The configuration walker and `ParentVisitor` need the same guard. Tests should cover direct self-reference, an A→B→A cycle, and a schema used twice as siblings.